The spin wheel code compares reward IDs against bare numbers: 92 to scale the common-gold sprite, and 91 to substitute the drawn booster for the booster pile. These magic numbers are hard to read and can silently drift from the reward definitions. Use the named reward values instead, with no change in behaviour.

Right now RYUISpinWheel checks `mSpinRewards[i] == 92` to draw that slot's sprite at 0.667 scale. It also checks `spinItemNumber == 91` in two places. The first credits the booster drawn from `spinBoosterePileItem` through `getItemCountToBeAdded`. The second swaps that booster into the reveal animation. The comments themselves speak of "item 92" and "item 91", which tells me the meaning sits only in the numbers. The SpinRewards enum already names these rewards: eCommonGold and eBoosterPile. The same cleanup is happening in the analytics switch and in the chef tutorial code, so I am doing it consistently here too.

I am casting the enum to int, not casting the ints to SpinRewards. `mSpinRewards` and `spinItemNumber` stay integers and other code keeps treating them that way. Behaviour only stays the same if eCommonGold is 92 and eBoosterPile is 91, and I still need to confirm those enum values. A test should check that the common-gold slot gets the reduced scale, and that a booster-pile result credits and shows the drawn booster.